Cats (Weapon) and ships (ShipData) each carry their own copy of the same upgrade state and level-up logic: item state, level, max level, costs, next cost, and affordable level-ups. The two copies can drift apart. Cats and ships should share one definition so their leveling behaves the same and is maintained in one place.

Right now Weapon and ShipData each declare itemState, level, maxLevel and levelupCosts. Each also defines GetLevel, Levelup, GetLevelupCost and GetAvailableLevelUpTimes. The only thing they share is the static LevelupCost.GetAvailableTimes helper. The copies already differ slightly: Weapon's Levelup goes through SetLevel, which clamps to 0..maxLevel, while ShipData's uses Mathf.Min(level + 1, maxLevel). I'll move the fields and methods into a serializable base class, Upgradable, that both classes inherit. The affordability loop moves into it, so the static helper on LevelupCost can go.

The base Levelup uses the Min form. SetLevel stays on Weapon only, because ships have no setter. GetLevelupCost keeps clamping the index into levelupCosts. GetAvailableLevelUpTimes still returns 0 unless the item is Bought, and it stops at maxLevel or at the end of the cost array. The inherited public fields keep their names, so XML save data should probably still load, but that needs a check. Any other callers of LevelupCost.GetAvailableTimes also need a look. Tests should pin the affordable count when coins run out partway, and that leveling never goes past maxLevel.